When no basic unit is selected, for example because the basic-unit list comes back empty, the form shows a raw exception message instead of its usual warning asking the user to pick a unit. The intended warning should appear in that situation instead of an error.

The handler checks whether a basic unit is chosen by calling cboUnidadesBasicas.SelectedValue.ToString() and passing the result to string.IsNullOrEmpty. When nothing is selected, SelectedValue is null, so ToString throws before the emptiness test runs. The surrounding catch then shows the exception text, and the else branch with the proper warning is never reached. The null case is exactly the one the check is meant to handle, so the test has to happen without dereferencing the value.

I'll use Convert.ToString, which turns null into an empty string, so null and empty values both fall through to the else branch. A null-conditional call would also work, but Convert.ToString keeps the expression short and reads the same way. The rest of the handler, including the Tag toggling during binding, stays as it is, and the comment should be updated to match. A test should load an empty basic-unit list and confirm that the else-branch warning appears and no exception message is shown.